When the updater window opens, the user needs to see which version of the care-service program is installed on the PC and which version is on the internet. The main button should offer "Aktualizovat" only when the internet version is newer. When the installed copy is already current, the button should say "Zavřít, program je aktuální". This avoids pointless downloads and shows the user where they stand.

The comparison depends on two inputs. The installed side is the program's executable, pelvalix.exe, under Program Files in "Ukazkovy Vyrobce\Pečovatelská služba pro SQL server - James". The remote side is the version text the update server serves, which in the test fixture is version-ps4.txt in fixture.DataDir. I still need to check how Form1 currently fills lblLocal, lblRemote and cmdDo on load. It probably reads the file version of that executable and the server text, then sets the button caption from their order. The labels should read "Verze programu na PC je 1.0" and "Na internetu " followed by the web value. The comparison should be numeric by version parts, not by string, so that something like "10.0" against "5.4" behaves correctly.

For the test I need a real executable with a known version at that exact path. The autoupdate assembly reports 1.0, so I copy it there as pelvalix.exe. Then I write two web values, "5.4" (newer, so the button says update) and "1.0" (equal, so the button says current). The equal case matters because it pins down that "not newer" counts as up to date. The form probably needs a username before it runs the check, so I set "daleko". In a Finally block I restore the username, rewrite the version file to 5.4 for the other tests, and delete the whole vendor folder I created under Program Files.